The Profile_OrderByColumnSeq entity class no longer compiles against the rest of the data access layer. Every place that uses the field index enum for this entity still names it under Infrastructure.DAL.HelperClasses, but the field index enums are meant to be referenced from the root Infrastructure.DAL namespace, the same way the View_WR_OrderByColumnSeq entity refers to its own enum. Until this is fixed the project does not build, so none of the entity's properties, FK change handling or null checks can be used. The entity should compile and behave exactly as before, with its field index references resolving to the enum in its current namespace.

Right now the Profile_OrderByColumnSeq entity class uses Infrastructure.DAL.HelperClasses.Profile_OrderByColumnSeqFieldIndex everywhere it needs a field position. That includes the switch in the FK-change handler, the parameter type of the public TestOriginalFieldValueForNull and TestCurrentFieldValueForNull methods, the int arrays passed to PerformDesetupSyncRelatedEntity in both desetup methods, and the getters and setters of ID, ProfileID, ViewColumnID, IsDescending and Sequence. Inside namespace ALROREX.Infrastructure.DAL.EntityClasses, that partial name resolves through ALROREX, so the only problem is the HelperClasses segment. The enum is expected to be referenced from ALROREX.Infrastructure.DAL, so each of these references points at a type that probably no longer exists there, and the file fails to compile.

The View_WR_OrderByColumnSeq entity is being moved to the same root namespace for its enum. It currently names it under EntityClasses. So this is one consistent relocation of the field index enums, and this file has to follow it. I plan to rewrite each qualified name to Infrastructure.DAL.Profile_OrderByColumnSeqFieldIndex and keep the rest of every statement as it is: the cast to int, the true flag on GetValue, and the resetFKFields and signalRelatedEntity arguments.

I also considered a using directive for ALROREX.Infrastructure.DAL with bare enum names. That would shorten the lines, but the file consistently writes namespace-qualified names. A bare name could also become ambiguous if another namespace the file imports declares a type with the same name, and I would need to check that. Another option is to keep a copy of the enum in HelperClasses, but that would give the project two sources of truth for field positions. Replacing the qualified names one for one is the smallest change that fits how the file is written now.

The risky part is the numeric values. Every property and desync call casts the enum to int and indexes into Fields, so the relocated enum has to keep the same member order and values: ID, ProfileID, ViewColumnID, IsDescending, Sequence. I still need to look at its declaration to confirm that. A shifted value would compile without complaint but read or write the wrong column. The switch cases on ProfileID and ViewColumnID also have to keep mapping to the right desetup method. Otherwise a changed FK would detach the wrong related entity, or none at all.

The two TestXFieldValueForNull methods are public and take the enum as their parameter type, so any caller that spells the enum with the HelperClasses qualifier will break too. Those call sites probably need the same rename, and I have to search the project for them, along with other entity classes, factories and relation helpers that qualify field index enums the old way. One of the other files already gains a using for RelationClasses, which suggests the relocation touches imports elsewhere as well.

Tests should first confirm that the project builds. After that they should set and read back each of the five properties and check that the values land in the right slots. Changing ProfileID on an entity with a loaded Profile_Profile should clear that reference but keep the new ProfileID value. Changing ViewColumnID should do the same for View_WR_Column. TestCurrentFieldValueForNull and TestOriginalFieldValueForNull should report the same results for the same fields as before.